Timed (chrono) mode has no visible running clock during a race. Players racing against the clock cannot see how long they have taken, and nothing publishes the elapsed race time for other parts of the game to read. While a race in timed mode is under way, the elapsed time should be tracked continuously and shown on the level selector's chrono panel. The panel should stay idle otherwise.

Right now the GameManager's Update raises soUpdateEvent and then returns at once unless isRacing is true. The per-frame player and opponent updates, the progression event and the fall-out checks all sit behind that one gate. I want a running race time, and it belongs next to the progression logic: while racing with the level built, write Time.time - startTime into a shared GlobalFloat asset, chrono, so any listener can read it.

I am also splitting the gate. The outer early return will key off gameHasStarted.value, so the racers probably keep updating once the game has started even before the race proper begins. The race-only work (the chrono value, forceProgression, fall checks) moves behind a combined !isRacing || !isLevelBuilt return. Driving the panel from Update would tie its refresh to those early returns. So I am adding a LateUpdate that calls chronoPanel.ONLateUpdate(inChronoMode.value && isRacing) every frame. That way the panel always gets told whether to show, and it can hide itself when the race ends or the mode is off. It also reads a value already written in that same frame.

Both new serialized fields need wiring in the scene. The System.Collections.Generic import is unused, so it can go. Tests should check three things: chrono rises only while racing in timed mode, it stops changing after the race ends, and the panel receives false outside timed mode or outside a race.